The start program accepts only tap, back, wait, show and quit, so a test has no way to simulate the app regaining focus. Offline analytics events queued for Facebook and Amazon are only fired on focus, so that path cannot be exercised. I want a typed command that lets tests trigger this.

The command reader in Program switches on the first word. It runs engine actions for tap, back, wait and show, sets Engine.QuitRequested for quit, and otherwise returns a usage message listing those commands. Nothing in it delivers OnApplicationFocus to the scripts. The Facebook sender now queues events while offline, and the saved events are meant to fire on the next focus. Without a focus event, a test can queue events but never check that they are flushed, or that the Amazon queue is cleared along with the Facebook one.

I'll add a "focus" case that calls Engine.Broadcast("OnApplicationFocus", true) and then runs one Engine.Frame(), so anything the handlers start gets a tick. Like the other action commands, it returns null. I'm not adding a false/lost-focus variant because the scripts only act on regaining focus. The unknown-command message and the header comment both need "focus" added. A test should go offline through INTERNET_REACHABILITY, send an event, come back online, type focus, and then assert the event reaches FB.LoggedEvents exactly once.